When a script is bound to a combo box's change event, the function runs on a selection or text change but is reported as a VALUE injection instead of a change event. The script handler should see it as a change, like the other form controls.

Today DoOnChange on this combo box control subscribes in one of two ways. A non-editable box uses SelectedIndexChanged and an Editable one uses TextChanged. Both handlers call ControlFunctionHandler.ExecuteScriptFunction with INJECTIONTYPE.VALUE. DoOnChange is reached from the dispatch on the change injection type, so the event kind passed on execution does not match the one that wired it up. The injection types are also moving to ON-prefixed names (ONLOAD, ONLEAVE, ONCHANGE and so on). The sibling combo control and the radio and multi-selection controls report change events as ONCHANGE, so I do the same here rather than keep VALUE or add a special case. What ExecuteScriptFunction does differently per type still needs a look.

Both branches must change, or editable and non-editable boxes will disagree. An editable box fires on every text edit, and that frequency stays as it is. A test should raise SelectedIndexChanged on a non-editable box and TextChanged on an editable one, and check that ExecuteScriptFunction receives ONCHANGE each time.